The Remington has two problems. Its head does not turn smoothly toward the target; it jumps to match the gun's rotation. When its magazine is empty and a reload has found no reserve, it keeps scheduling new reload attempts every frame while an enemy is in range. It also switches back to the shooting sound before any rounds are loaded. It should aim its head smoothly, keep only one reload attempt pending, and restore the shooting sound only after a refill.

The head slerp starts from `gun.transform.rotation`, not from `Head.transform.rotation`. Each frame the head is placed one step from the gun's current orientation rather than easing from where it was. That is why it snaps. Starting from the head's own rotation matches how the gun and both arms are already handled.

For the reload, the empty-magazine branch starts `Wait()` without setting `reload`. While an enemy stays in range and `timeToFire` has passed, another coroutine probably starts each frame. Setting `reload = true` there should keep the attempt single. I still need to check that the firing branch really is skipped while the flag is set. But setting the flag alone is not enough. The clearing check only tests `!ShotSound.isPlaying`, so it would drop the flag on the next frame with the magazine still empty and restore the shooting clip. Clearing it only when `clip > 0` keeps the flag until a refill. M21, Ithaca and Mossberg get the same two-part fix, so the guns stay consistent.

A test should cover two cases. First, an empty magazine with no reserve should start exactly one wait per attempt. Second, the shooting sound should return only once `clip` is above zero. I should also check the case where the reserve never refills, so the flag is not left set with nothing to retry.